The pin-to-start code in the contact view model builds the tile's navigation URI in a local called `uri11`. The name is unclear and suggests a numbered series that doesn't exist. Rename it to something plain so the tile-creation code is easier to read, and keep the behavior exactly as it is.

Right now the method builds a relative URI to the contact page, carrying `Id` and the escaped `Contact.DisplayName` as query parameters, stores it in `uri11`, and passes it to `ShellTile.Create` along with `tileData`. The suffix means nothing. No other URI variable in this method needs to be told apart from it, so the name only adds noise. The same cleanup is happening in the sibling view models, where `k`, `lk` and `s` become `newGroups`, `key` and `tag`. I'll rename this one to `uri` to match.

This is a pure rename within one method, so the URI string, the escaping and the `UriKind.Relative` flag stay the same. I only need to update the use in `ShellTile.Create` and check that no other `uri` local in scope would clash. There is no behavior to test beyond a successful build.